Centring a GUI3D or GUI3DOver quad's pivot should leave the quad where it was placed, and rotating it should spin it on the spot. Today there is no check that a centred pivot behaves that way, so a quad can drift when centred or turned. I want both quad types covered, so a centred, rotated element stays where it was put.

The existing rotation tests only use an explicit pivot at (100, 100). A quarter turn there carries the quad's middle from (300, 200) to (0, 300). Nothing exercises setPivotCenter, which is the common case for spinning an element on the spot. If centring the pivot shifts the stored position, or if the pivot offset is applied wrongly under rotation, the quad jumps or orbits. The current tests would not catch either fault.

I'll add a case to both the GUI3D and the GUI3DOver tests, since each has its own GUICamera and probably its own placement path. Each case makes an 80×80 quad and places it at (900, 600), well away from the origin, so a wrong offset shows up. It then calls setPivotCenter and asserts that getPosition still reads (900, 600). After a 90° turn it checks with Seen against the matching GUICamera that get3DPosition still lands at (900, 600) on screen.

A square quad is deliberate: it keeps the width/height asymmetry out of this case. That asymmetry is already covered by the off-centre pivot test.